The brand-protection error message factory takes parameters with inconsistent, awkward names: PascalCase OnConfirm and OnOpenSupport alongside failedProduct. Callers read poorly and don't match the rest of the factory's conventions. The parameters should get clear, consistently cased names, with every call site still compiling and behaving as before.

In this setup task, when parameters.ProductInfo reports PreventedByBrandProtection, the code builds an error message through ConstructBrandProtectionMessage and then throws a SetupTaskException. It passes two callbacks by name: one navigates back to the product setup selector, the other opens the support error report. It also passes the product info. The named arguments OnConfirm, OnOpenSupport and failedProduct are mixed in casing and describe UI intent rather than role. I am renaming the factory's parameters to primaryAction, secondaryAction and productInfo. Named arguments break at compile time on any rename, so this call site has to follow.

Behaviour should stay the same. The same lambdas go to the same slots, the same nullable parameters.Product?.ProductInfo is passed, and the exception still follows. I still need to check the factory itself and any other callers, since those are probably elsewhere. Plain compilation is most of the safety net here. A test should confirm that triggering brand protection still sets ErrorMessage, that its primary and secondary actions navigate to the selector and to support respectively, and that the exception is thrown.